The hidden-spot search in this sequence node never finds anything: it always reports failure and writes nothing to the blackboard, so behaviours that need a place out of the hunters' sight have nowhere to go. It should look up the hunters listed under SeenByList and find standing spots on the visibility graph that none of them can see. The nearest few should be confirmed and written under OutputDestinationName, nearest to the character first. It should report success only when such a spot exists.

Right now findHiddenSpots sets ret to false and returns it without doing any work, so callers always see "no spot" and the output knowledge stays untouched. The pieces it needs are already in place: visComp can say which graph indices are visible from a head position and whether an index is a crouch spot, and there is a confirmation routine that takes the hunters' positions, a list of candidate spots and a cap. The gap is the glue that builds the candidate list from the blackboard and writes back the result. A sibling node does the same job with an OnlyLowCover switch. Here I keep to standing spots only, as the summary comment will say.

My plan is to pull SeenByList as an IListLocalizable and bail out with false if it is missing or is not a list. For each hunter I record its position and union the indices that visComp.VisibleBy reports from CharacterComponent.HeadPosition of that location. Candidates are every non-crouch index not in that seen set, mapped to positions and sorted by squared distance to myPosition. I sort before confirming so that the cap of five, maxNbConfirmedSpots, spends its confirmations on the nearest spots. The return value comes from confirmHiddenSpots, which probably reports whether any spot survived. I still need to check that. Afterwards I trim bestSpots to the cap in case confirmation leaves more entries than that.

On edge cases, the output is cleared and rewritten on every successful lookup, even when it ends up empty, so stale spots from an earlier run do not linger. When the hunter list is absent, the output is left as it was. With zero hunters, every standing spot counts as a candidate. Debug drawing uses the collected hunter positions. A test should check that crouch indices and seen indices are excluded, that the output is ordered nearest first, that it never holds more than five entries, and that the result is false when SeenByList is missing.